When two segments lie on the same line but do not overlap, the segment intersection check in `CollidesWith` still reports a collision. It places the hit at the midpoint of the first segment. For example, (0,0)-(4,0) and (6,0)-(8,0) count as colliding. Collinear segments should only collide when their spans actually share some of the line.

When `d2` is near zero the segments are parallel. The current code then treats `r` and `s` both being near zero as proof of overlap. That condition only shows that c-d lies on the same infinite line as a-b. It never checks whether the two spans meet, so any collinear pair returns true and gets a hit at (a + b) / 2. I'll project c and d onto a-b with dot products against b - a. That places each endpoint on a scale where a is 0 and b is (b - a).LengthSquared(). The spans overlap when max(tc, td) >= 0 and min(tc, td) <= that length. This works whichever way c-d is oriented and needs no square root.

The comparisons are inclusive, so segments that touch at a single endpoint still count. A zero-length a-b probably deserves a look, though I'm not changing that here. The reported intersection point stays the midpoint of a-b. The existing test with (2,0)-(8,0) against (0,0)-(4,0) must still return true with a hit at (2,0). I'll add a test asserting that (6,0)-(8,0) no longer collides with (0,0)-(4,0).